The factory that picks an expression visitor type-checks each node with `is` and then casts it a second time using `as` plus a null-forgiving `!`. This is redundant and noisy, and the `!` hides nullability from the compiler. I want these branches tidied so each node is checked and cast once, with exactly the same visitor chosen for every expression kind.

Today the visitor factory handles a LambdaExpression and then runs through MemberExpression, ParameterExpression, MethodCallExpression, ConstantExpression, UnaryExpression and BinaryExpression, in that order. For each one it tests `exp is X` and then builds the visitor from `(exp as X)!`. The `as` cast can never fail after a successful `is`, so it does the type check twice. The `!` exists only to quiet the nullable analysis. The lambda branch already binds a typed variable, `lambdaExpression`, so the obvious fix is to use the same pattern-matching form everywhere: `exp is MemberExpression memberExpression` and so on. Each visitor then gets the bound variable, and the `!` goes away.

Behaviour must not change. The order of the checks stays the same, and that matters because the first match wins. `fn` is still passed only to MemberVisitor and ConstantVisitor. Anything unmatched still returns null. I am doing similar small cleanups in other places, such as inlining temporaries that are returned straight away. A test should feed the factory one node of each kind and check that the right visitor type comes back, plus an unhandled node type that yields null.